In ShopBuyItem, the labels that show an item's price, title and description are held in locals named mLabel, mLabel2 and mLabel3. These names say nothing about which label is which, so it is easy to set the wrong text when editing. Rename them to say what each label shows. Shop behaviour must not change.

Today the method first finds three children by name. From LabelMoney it gets a UILabel and sets its text to skuInfo.price. From LabelInfoTitle it sets the text to skuInfo.title with the literal "(Robot Construction R)" replaced by an empty string. From LabelInfoText it sets the text to skuInfo.description. The locals mLabel, mLabel2 and mLabel3 carry an "m" prefix, which usually marks a member field, and a numeric suffix that says nothing about the label's role. I am naming them after the child they come from: moneyLabel, titleLabel and textLabel. That fits the existing transform names money, infoTitle and infoText.

This is a pure local rename. The lookups, the string replacement, the null-dereference risk the comments warn about, and the ButtonBuy handling all stay as they are. Since the names are local to the method, nothing else needs to change. A quick check that price, title (with the suffix removed) and description still land in the right labels is enough.